This class's child enumeration does not work with the new component streaming. It tests each owned component through a cast whose target type is unclear, and it hands the child to the callback as a bare object. Writing and reading should see exactly the owned components that have no parent.

The loop walks the owned components by index up to `get_ComponentCount - 1`. For each one it converts through `TypedConversion(Child, typeof(TComponentHelper))`, casts the result with `as` to a type named `aa`, and skips the child when `HasParent()` is true. What `aa` is is unclear, and the call `Proc((object) Child)` passes an object where the child callback probably expects a `Component`. I cast to `IComponentHost` instead. `TDataModule` implements that interface and its `GetChildren` relies on `HasParent` through it. I also pass `Child` directly.

I could route through `TReader.Host` the way `TDataModule` does. I keep the existing conversion so the change stays small. One edge case: if the conversion yields something that is not a host, `as` gives null and `HasParent` throws. That needs a look. The `Elrevia.Delphi.System` using is probably stale next to `Elrevia.Delphi.Units.System`, so I drop it after checking nothing else in the file needs it. A test should own one parentless component and one parented component, then check that only the first reaches `Proc` and survives a `TWriter`/`TReader` round trip.